The character select screen's scroll-position arithmetic carries redundant float casts. Every place that turns the selected index into a normalized horizontal position casts both the index and the `m_Characters.Count - 1` divisor to float, when casting the index alone already forces float division. The coin counter has a similar extra cast on `m_Amount` before it is multiplied by a float. These casts add noise and may trip redundant-cast warnings. The cleanup should leave the code reading cleaner without changing any computed values or on-screen behaviour.

In the character select screen, I convert `m_Target` into a normalized horizontal position in several places: when stepping left or right, when computing the local `TargetH` for the drag catch-up logic, when re-snapping while the scroll rect sits strictly between 0 and 1, and when forcing a position for an index that is neither the first nor the last. Each one is written as `(float)m_Target / (float)(m_Characters.Count - 1)`. Once the left operand is a float, C# promotes the int divisor to float anyway, so the second cast does nothing. The nearby `Offset = 1f / (m_Characters.Count - 1)` already relies on that promotion, so dropping the divisor cast matches it.

I keep the cast on `m_Target`. That cast is what prevents integer division, and removing it would quietly turn every intermediate position into 0. Nothing about the divisor changes: with one character it is still zero. I am not adding a guard here because that would change behaviour, and this is a cleanup. The same reasoning covers the coin counter. `m_Amount * t` is already float math because `t` is a float, so `(float)m_Amount` is redundant. The truncation into `iCoins` stays exactly as it is.

Nothing outside these expressions needs to change. A test should fix the normalized values. With several characters, stepping to a middle index should give index/(count-1), for example 0.5 for index 2 of 5. The coin count-up should produce the same truncated intermediate totals at the same eased `t` values as before.